Computing the rotation between two coordinate frames sometimes returns NaN, or a wrong orientation, when the axes are nearly parallel or exactly opposite. Rounding can push a dot product just past ±1, and in the degenerate case the fallback second rotation can tilt the already aligned Z axis. The result should be a valid rotation that maps one frame onto the other in these cases too.

Right now both angles come straight from Math.Acos of a dot product of unit vectors. In exact arithmetic that dot product stays within [-1, 1]. In floating point, nearly parallel or antiparallel axes can give something like 1.0000000002, and Acos then returns NaN. The NaN goes into the Quaternion and spoils the whole result. The comment next to rot1Angle even admits the dot product is not clamped. I clamp both dot products to [-1, 1] before Acos, for rot1Angle and rot2Angle, and I reword the comment to match. Clamping is a better fix than tolerance checks around each call, because it keeps the normal path unchanged.

The second problem is the fallback axis. The second rotation is meant to turn X into place once Z is already aligned. When normRotAxis comes out as zero (probably because newXAxis and toXAxis are parallel or antiparallel), the code falls back to fromYAxis. Rotating about that axis would move Z off toZAxis again. The only axis that keeps Z fixed is toZAxis, so the fallback should be toZAxis. Tests should cover identical frames, which must give an identity rotation and no NaN. They should also cover frames that differ by 180 degrees about Z, where the result must map X onto the target X and leave Z on the target Z.